Assigning to a row's RemainingLaSec or RemainingNonLaSec is silently ignored today. The getters derive from TierWorkSec, but the setters are empty, so any code that sets remaining work, such as RecomputeLiveState, thinks it changed the row when it did not. Assigning to these properties should actually update the per-tier work, so that the value read back matches the value written and tier totals stay consistent. Several doc comments in the same class also no longer describe what the properties hold and need to be corrected.

Right now RemainingLaSec returns the sum of TierWorkSec from index 1 onward (or 0 when there are at most one tier), and RemainingNonLaSec returns TierWorkSec[0] (or 0 when the array is empty). Both setters have empty bodies carrying a note that they are "settable for RecomputeLiveState". The existing comment admits that assigned values are thrown away. Anyone who writes remaining work through these properties gets a no-op, and the state drifts from what the caller expects.

The non-LA case is easy. Write tier 0 directly, clamp negatives to 0, and skip the write when the array is empty. The LA case is harder because one number has to map onto several tiers. I could dump the whole value into one tier, such as the least restrictive, but that would distort the per-tier split that the greedy passes depend on. So I scale each tier 1..N by value/current, which keeps the proportions and makes the sum equal the new value. Edge cases: if the current total is 0 there is nothing to scale by, so the tiers stay at 0 and a positive assignment cannot be honoured. If the array has one element or none, the loop does nothing. Negative values clamp to 0. I compute the current total once before the loop so the scale factor does not change halfway through.

I am also fixing stale doc comments while I'm here. MoonSafeSlots now counts usable slots where the Moon is down or the project's moon rule allows imaging. IsConstrained means the usable window is shorter than two minimum visits. The TierSafe comment gets its [row][tier][col] indexing right.

Tests should check that RemainingNonLaSec set and read back match, including the clamp at 0. They should also check that setting RemainingLaSec preserves tier ratios and sums exactly, and that it behaves sensibly when the current total is 0 and when the array is empty.